The service provision certificate report for multiple public funds (form 2) only works if a pre-filled workbook sits at the root of the C: drive under the client's name and month. Most users cannot write to C:\ without admin rights, and the finished report is saved to Documents anyway. The report should open and save its workbook from the user's Documents folder so it works for ordinary accounts, the same way as the other report forms.

Today the routine builds myBook from a hard-coded "C:\" prefix plus the client name in 氏名 and the month in cbo実施年月, opens it writable with Workbooks.Open, fills it, then builds myBook2 from GetFolderPath(MyDocuments) with the same file name and calls SaveAs before Close(True). So the input lives at the drive root and the output lands in Documents under an identical name. Needing write access at C:\ is the real obstacle, and the surrounding comments say the C: template is never written back.

I'll replace the "C:\" prefix with Environment.GetFolderPath(Environment.SpecialFolder.Personal), which is how the other report modules are building their paths too, so this form stays consistent with them. Personal resolves to the same folder as MyDocuments, so myBook and myBook2 become the same path. That means SaveAs now writes over the file that was opened, and Close(True) saves it again. I'm leaving the SaveAs call and myBook2 alone rather than restructuring into a plain Save; it still works, and it keeps this module in line with the others. Overwriting the same file probably relies on DisplayAlerts being off somewhere in this routine; I should check that, or a confirmation prompt may appear.

The comments need rewriting: they currently describe the C: root, a template left untouched, and Close(True) not touching C:. They should say the file comes from Documents and is saved back to the same place. A test should check that with the workbook only in Documents the report opens, fills and saves without error, and that a missing file still fails at Open.